The chapter map has no ad spot yet. Players from level 1 should see it on chapter 1's first page. An ad that is not watched should give no reward, change no gold and leave the spot in place. The existing tests' game data must still load once advert data is read at startup.

Game data loading is about to read the advert side of the user data right after the chapter data. That reading probably looks up the "doublecoin_time" and "SignAdsRewardTimes" game parameters and walks Class_advertisement and Class_mapdapos. This test's game-init reply seeds only "actionmax" in Class_gameparameter, plus Class_level and Class_chapter. Once the load runs, a missing parameter key or a null table would probably break the read-back before the item log is checked.

I'll seed both parameters with the value 0 and set both tables to empty dictionaries. That way advert loading finds what it needs without adding any ad slots or map positions that could change what this test checks. Two other test setups build their own game parameter tables and need the same additions. A new test covers the map ad spot itself: it should show, and when the ad is not watched there should be no reward box and no gold change.